Several private fields and locals have misspelled names, such as the triple-c "Succcess" backing field in PushRequestPopupRequestChecker. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change to behavior or to stored player preferences.

PushRequestPopupRequestChecker stores its flag in a lazily created SerializedPrefsBool field named with a triple "c". Both the private getter and the setter build that object on first access with the "Common.PushRequestSuccess" key, encrypted to Base64, and false as the default. The misspelling is purely cosmetic. However, anyone searching for "Success" misses the field, and the same typo appears in VotePopupRequestChecker. Similar slips appear elsewhere: "compleredShoppingCycles" in GameSettings and "adsBisabled" in ShoppingHomeButton. I am fixing them together as one spelling cleanup.

The key point is to rename only identifiers and leave the prefs key strings untouched. The persisted key comes from the string literal or constant value, not from the field name, so values players have already saved keep loading. The fields and locals are private, so callers should not need changes. I will still build the whole project to catch any stray reference. A test should check that setting the property and then reading it back gives the same value, and that the encrypted key is unchanged.